The ElectricalCalculation utility sources, and several neighbouring kernel projects, carry `using` directives for namespaces they never use, mainly DataTransfer, DataTransferServices and various ElectricalSolution sub-namespaces. These stale imports hide each file's real dependencies and block decoupling these assemblies from the data-transfer and solution layers. The goal is to remove unused imports without changing behaviour.

This file sits under ElectricalCalculation.Utilities. It imports JaldeMex.CustomerSoftware.Kernel.DataTransfer and DataTransferServices, plus four ElectricalSolution namespaces: Data, Calculation, Data.Neutral.Calculation and VisitorNeutral. As far as I can tell, the class body resolves none of its type names through those six namespaces. The directives are probably left over from earlier code that moved elsewhere. Sibling utility files in InternationalIec, the France variant, the generic Utilities folder, Nfc15500 and Cenelec carry overlapping sets of these imports, so I am cleaning them up together in one sweep rather than piecemeal. I am keeping the System imports and the NCover, Logging, ElectricalEquipment, ElectricalEquipment.Utilities, ElectricalEquipment.ElectricalProperties and EuropeCenelec imports. Those are the ones the file still appears to rely on.

The main risk is an extension method or a type that was actually resolved through one of the dropped namespaces. The compiler will catch that as an unresolved name, so a clean build is the check. I still need to confirm that the project references to DataTransfer and ElectricalSolution stay as they are for now, since other files may still need them. No test is needed beyond the build and the existing calculation tests passing unchanged.